Tidy up some redundant code in the configuration loading and startup-registration paths. There are needless casts, a pointless ToString on a string, and a validation method that builds a local only to return it. Behaviour should stay exactly as it is, just easier to read.

When the configuration loads, NumOfRepetitions and DelayBetweenSendsInMilliseconds are read through GetValue with a default written as (int)0. The literal 0 is already an int, so the cast adds nothing. The value returned is still object, and the outer (int) unbox is the part that matters. The comment beside these reads says a value of another kind throws into the catch, and the unbox still does that, so the fallback works as before. IsConfigurationCorrect declares lOk as true and returns it right away. Returning true directly says the same thing more plainly.

In the run-at-startup code, Application.ExecutablePath is already a string, so calling ToString on it is redundant. SetValue with a string still stores a string value. None of these edits changes logic or what gets written to the registry, so no new tests are needed. An existing load/save round-trip, if the project has one, should behave the same.